In the friend's wandering movement code, the normalized vector toward the destination is named `delta2`. That reads like a second frame-time delta next to `delta`, which is the frame time. Rename it so the movement step and the side-step loop are easier to follow, and keep the behaviour exactly as it is.

The movement routine subtracts the position from the destination and bails out if the length is under .01. It then normalizes that vector and uses it both for the straight step and as the base that `Turn` rotates for each side-step angle. That vector is called `delta2`, while `delta` in the same scope is the capped frame time that scales the 39 px per second step. Because the names sit side by side, a reader can easily think the two are related quantities, or that `delta2` is some second time value. Naming it `direction` says what it actually is: a unit heading toward the target.

This is a pure rename inside one method. Every use has to change together: the length check, `Normalize`, the `TryPlace` call, the assignment to `heading`, and the `Turn` argument. `delta` itself stays as it is. No behaviour changes, so the existing movement tests should pass unchanged. A check that the straight step and the side-steps still pick the same positions would be enough.